Several helpers used by SummaryView and by other views have opaque short names. These include ColorValue.xfd and xgb, TextFormatter.dis, and PointConverter.lqo and lqr. Anyone reading the row-formatting and tooltip code cannot tell what these calls do without opening each one. The goal is to give these helpers descriptive names that say what they do, and to update every caller across the views and forms that use them. Behaviour must stay exactly the same. Only readability and maintainability should improve.

In SummaryView's row initialisation, the code builds an arrow colour with ColorValue.xfd(100, 255). It formats each average cell's text with TextFormatter.dis, passing the current value, decimal places and a trend arrow. When grid lines are shown, it sets the cell's back colour by passing MarketFormatting.CreateArrowShape through ColorValue.xgb. The tooltip path positions the tip with PointConverter.lqr, which takes the top-left of the cell bounds. It then applies PointConverter.lqo to offset the screen point by 10. None of these names describe that.

I am going to rename each helper at its definition to a name that reflects what it does. xfd becomes FromGrayLevel, xgb becomes ToDrawingColor and dis becomes FormatDisplayNumber. lqr becomes GetTopLeft and lqo becomes OffsetXY. Related members in the same classes get the same treatment, since other views use them too. Examples are xgd → FromDrawingColor, lqg → AsPair, lqk → UnpackSize, and the dit/diu/div/diw window descriptions. I prefer a real rename to adding readable wrappers beside the old names, because that would leave two names for the same thing. The arguments and call order stay identical in every caller, so the results cannot change.

Callers outside SummaryView include EventGridPanel, ScheduleView and ReminderEditForm. Other files that call the old names probably need the same edit, and a project-wide search for each old name should confirm none remain. Some odd names I leave alone for now, such as IconItem.ivc, TipsHost.dau and tag.dnk. A compile is the main check. A test could still pin down that FormatDisplayNumber output and the tooltip location for a known cell stay the same.